The timer code in TimerManager still exposes thin pass-through methods with unclear short names (dqo, hlt, hlu, dqq, dqr) that only forward to the descriptive ones. Callers such as the find-opponent screen and the hero edit screen go through these aliases, which makes the timer logic hard to read and follow. The duplicates should go, and every caller should use the descriptive methods directly, with no change in behaviour.

In TimerManager, dqo forwards to CanStartTimer, hlt to GetRemainingSeconds, and hlu to GetRemainingText. The static dqq and dqr forward to AddRequest and RemoveRequest. Each alias only passes its arguments through. FindOpponentScreen uses hlt and hlu while refreshing the fight timer progress bar, and dqo before starting a search. In the same method it already calls GetTimerLength by its real name, so the code mixes the two naming styles. HeroEditScreen registers and unregisters FightTimerView.OnFightTimerChanged through dqq and dqr.

I'm deleting the aliases outright instead of just renaming call sites, so that nobody can pick them up again. That means every call site has to move over together. Besides these two screens, I should search the whole project for any remaining uses of the five names before removing them. Otherwise the build breaks. Behaviour stays the same because the targets are identical. That includes the false saveprev argument to CanStartTimer and the matching add/remove pair in HeroEditScreen. A compile pass covers most of the risk. A quick check that the fight timer bar still shows the same value and text would confirm the rest.